In the status bar update routine, the local that holds the status bar's panel collection is named `Felder_`. The method also has a bit-flag parameter named `Felder` that selects which panels get refreshed, so the two names differ only by a trailing underscore. This makes the method easy to misread and easy to break with a one-character typo. The local should get a clear name that says it holds the status bar panels. Behaviour must stay exactly the same.

The method fetches `Fenster.Statusleiste.Panels` into a local called `Felder_`. It then tests bits of the `Felder` parameter (2, 16, 4, 32, 8, and 64|128) to decide which panel texts to set. Panel 0 gets the state word picked from `Aktion`, `CL3DGlobals.Ende` and `Fenster.Pause`. Panels 1 through 4 get the generation, layer, cell count and mouse cell position. Panel 5 gets the combined `Meldung`. Nothing is wrong with the logic. The trouble is that `Felder` and `Felder_` sit side by side in every condition and assignment. A reader has to check each time which one is the int mask and which is the collection. A dropped underscore would probably still fail to compile, because an int cannot be indexed, but it slows reading for no reason.

I'm renaming the local to `Statusfelder`. That keeps the German naming the rest of the code uses and says exactly what it holds. I'm leaving the parameter name `Felder` alone, because callers may pass it by name and it is part of the method's signature, while the local is private to the method body. Inlining `Fenster.Statusleiste.Panels` at every use would also remove the clash, but it would repeat a long property chain six times.

Every use of the old local has to change: indices 0 through 4 and the `Meldung` assignment to index 5. No other file refers to a method-local variable, so nothing else changes. There is no behaviour change to test. A successful build with no leftover `Felder_` references is enough. If there is a test for the status text, it should keep passing as it is, with each flag still updating only its own panel.